The main menu's background camera object is built without an actual camera. BGCameraScript and BGMasterScript are attached to it, but nothing renders from its position, so the background poses never show as intended. The menu's background should render through this camera. An unused local in the menu setup should also be cleaned up.

In the menu scene setup, GameStart.Make creates "BGCamera" at (0, 0, -30) with only BGCameraScript and BGMasterScript. The comment says the background has its own camera that steps between the CamPos poses. The GameObject carries no Camera component, though, so moving it between poses probably changes nothing on screen. The scripts likely expect a Camera on the same object and may fail or do nothing when it is missing. The fix is to pass typeof(Camera) to Make along with the two scripts. That is simpler than adding the component afterwards, and it matches how Renderer is already passed for the logo objects.

The local variables bgCamera and logo are never read again, so I drop them and just call Make. I am not sure whether Make accepts engine built-in types as well as custom behaviours, so that needs a check. The camera's depth and clear settings may also need attention in other files so it does not draw over the main camera. A test should confirm that BGCamera has a Camera component once the menu is built.